Creating a new external reference from a library's implementation home opens the external reference editor with an empty identifier, and nothing checks that giving it a name and saving really stores the reference. We want an end-to-end test in the studio test suite. It should show that a reference created this way is saved under the entered name and can be found again by its id.

The studio tests already build a full studio through NewStudio, which resets ServiceFactory.Current and clears the static mPrimaryWorkspaceRegion field on ViewModelBase so each test starts clean. Navigation into editors goes through NavigationService.Current.NavigateTo with a parameters object and a view-model interface. The implementation home's "new external reference" action probably navigates to the external reference editor with the library id and an empty string for the reference. No test covers that path. A regression in how the editor handles an empty id on save would go unnoticed. That could mean it never assigns a definition, or saves without a name, or never registers the definition with the service.

I'll add one fact in this test file. It opens the project, takes its single library, and navigates to IExternalReferenceEditorViewModel with ExternalReferenceEditorNavigationParameters(library.Id, string.Empty), as the real UI probably does. It then takes the active view in the PrimaryWorkSpace region, casts it to ExternalReferenceEditorViewModel, sets Name to "Payments" and executes SaveCommand. Driving navigation rather than constructing the view model directly exercises the region wiring too. The assertion looks the definition up through ExternalReferenceDefinitionService.Current.FindById using editor.ModelDefinition.Id. That pins down three things: the editor has a model definition after save, the service finds it by that id, and the saved name matches. The new test needs a using for the ExternalReferenceEditor namespace. No production code changes.